DB1 segments, and several other typed segment classes, can only be created from an HL7Message. A generic segment that is already parsed cannot be viewed as a DB1. Conversion code (ConvertTo) then returns null for these types. They should be wrappable like the other segment types.

Right now DB1Segment has only the constructor that takes an HL7Message. It appends field 0 with "DB1", and its doc comment says outright that, unlike the others, it cannot wrap an existing segment. So when a parsed HL7Segment needs to become a DB1Segment, there is no way to build one. The ACC comment says ConvertTo returns null in that case, and probably the same holds for DB1. The fix is to add a constructor that takes an HL7Segment, calls the base with segment.Message, and adopts segment._FieldDictionary. I prefer this to copying field by field because it follows the pattern the other segment types already use.

The wrapper shares the dictionary instead of copying it, so writes through the typed properties also change the original segment. That matches the existing convention. The stale sentence in the doc comment has to go. The same gap exists in QRF, SFT, DRG, NTE, TXA, the CM segments, RXR, RXC, RF1, QRD, ERQ, RCP and ACC, so they all get the same constructor. A test should wrap a parsed DB1 segment and check that SetID and the other accessors read the source fields.